When creating a menu item, picking a permission from the permission dropdown does not reliably take effect: the choice does not show in the dropdown and may not reach the saved item. Choosing a permission through the actual select should update the picker and the form, so created items carry the intended permission.

The current page test calls the picker component's own ValueChanged callback directly with the "AbpIdentity.Roles" entry. That skips the inner MudSelect<PermissionGrantInfoDto> that a user actually operates, so the test passes even if the picker never connects the select's value and change event to its own Value and ValueChanged. Probably that is the real gap. The select keeps or drops its own value, and the picker's parameter is never told, so the selected permission is not shown and may not flow into the create form.

I want the picker to pass its value into the inner MudSelect and raise its own ValueChanged when the select changes. The exact binding needs a look in the picker component. The test should follow the user's path: find the MudSelect inside the picker, invoke its ValueChanged with the roles item, and assert with Assert.Same that the select's Value is that exact instance. Then the existing create-and-tree assertion still checks that the tree shows "A2 A2" before "A1 A1".